In the bookmark tap handler, the tapped image is held in a local named `arg`. That name sits right next to the handler parameters `arg1` and `arg2`, so it is easy to misread or mix up. The same kind of vague or abbreviated local names turn up in the other pages and controls. The local should be renamed to say what it holds, and the handler's behaviour must stay exactly as it is.

Today `RecipeControl_OnBookmarkClick` casts `arg1` to an `Image` and stores it in `arg`. It reads the recipe id from `ClassId` and looks the recipe up in `RecipeListPage`. It then compares `((FileImageSource)arg.Source).File` with `bookmarkImage` to decide whether to add or remove the bookmark, and sets `arg.Source` to match. Every one of these lines reads as if it touches an event argument, when it is really the tapped image. I'll rename the local to `img`. Another bookmark handler already uses that name for the tapped `Image`, so readers see one consistent convention.

This is a rename only. I won't touch the `FirstOrDefault` lookup, which is dereferenced without a null check. I also won't touch the hard cast to `FileImageSource` or the page-limited search. All of those would change behaviour and belong in separate work. The things to check are that every use of `arg` is replaced, and that `arg1` and `arg2` remain the handler's parameters so the event subscription still matches. A test should show that a tap on a non-bookmarked icon still adds the bookmark and swaps in `bookmarkImageH`. It should also show that a second tap still removes the bookmark and restores `bookmarkImage`.